On the company environment panel, pressing the confirm button while the mode combo still shows "Selecione" (empty) sends a confirmation request anyway. The message sent to wconfirm is either empty on the first click or left over from an earlier confirmation, so the user can be asked to confirm something they did not choose. This happens in both the homologation/test group and the production group. When no mode is selected, confirming should neither ask for confirmation nor save anything, just as when a contingency reason is too short.

In Btn_confirma_h_Click, AV11xmsg is only assigned for codes H, 9 and 8. With AV14tipoH empty, none of those branches runs, so AV11xmsg keeps its previous value. AV16flag01 is then reset to 0, and the only thing that can raise it to 1 is the 9/8 check on a trimmed reason shorter than 15. Mode empty never needs a reason, so the flag stays 0 and the request goes on to wconfirm with a stale or empty message. The production handler works the same way: it resets AV16flag01 to 0 after setting the message, and only the 4/5 reason rule can reject.

The code already uses AV16flag01 as the validation gate. 1 means nothing is asked or saved. So I set it to 1 right after the reset whenever AV14tipoH, or AV15tipoP in the production handler, is an empty string. Clearing AV11xmsg instead would only hide the stale text and would still send an empty request. Adding a separate early exit would duplicate the path the flag already drives. The flag must be set after the reset, or the reset would overwrite it. The reason checks run afterwards but can only set it to 1, so they cannot undo the rejection. In e12vur2 the same field means something different (0 there ends the panel), so I leave that routine alone and update the comments to say that 1 now also covers "no mode chosen".

Tests should cover both handlers. With the combo empty, confirming must not invoke wconfirm or save anything, including after an earlier successful confirmation has left text in AV11xmsg. H must still pass without a reason. 9/8 and 4/5 must still reject a reason of 15 spaces and accept "Falha na SEFAZ!".